Editing a presence-day entry does not save the change correctly. The update targets the wrong record and ignores the employee chosen in the employee combo. Saving should update the record being edited and assign it to the newly selected employee.

Today the update command passes emplID as @pEmployeeNum and passes Functions.ComboSelValue(pEmployees) as @pID. So the stored procedure pPresenceDaysByDateID_Update gets the selected employee's number as the row ID. It either misses the row or overwrites some unrelated record whose ID matches that employee number. Meanwhile the employee number stays whatever emplID holds, probably the employee the form was opened with. The two values are not simply in the wrong parameters.

The fix is to send the combo selection as @pEmployeeNum and the edited record's identifier, recID, as @pID. The date, user and transaction handling stay as they are. Swapping the values back is not enough, because emplID is not the record key. I should check that recID holds the key of the row being edited, and that the combo always has a selection here, since ComboSelValue with nothing selected may yield a null or default value. A test should edit an entry, change its employee, save, and confirm that only that row changes, with the new employee number.